The Gimli plugin no longer builds against the shared reader interface. The ReaderStatus and DeviceCommand enumerations have been renamed across the reader plugins: the ready state is now Idle instead of Available, and the drawer toggle command is now OpenOrCloseDrawer instead of OpenLoadDrawer. The plugin still uses the old names. It needs to use the current vocabulary and behave exactly as it does today. After unlock it should still send the login/permissions update. It should still emit the "Finished" measurement message when the reader becomes ready, still toggle the drawer, and still send payloads to the instrument in the ready and busy states.

The Gimli plugin refers to ReaderStatus.Available in four places. The first is the unlock check in OnStatusChanged, where a Disabled→Available transition triggers UpdateSettings with the login-changed message. The second is the later check that sends MeasurementStarted with "Finished" when the reader enters Available from any other state. The third is the send guard, which only attempts a send while the status is Available or Busy. The fourth is the status switch that groups Available with Initializing, Cancelling and Busy. The drawer branch in the command switch keys on DeviceCommand.OpenLoadDrawer. The shared interface now calls the ready state Idle and the drawer toggle OpenOrCloseDrawer. The other plugins and the view-controller service are moving to those names too, for example the Flex3 reader's SupportedCommands entry for OpenOrCloseDrawer and the view-controller service checking for ReaderStatus.Idle. So this file has to follow or it fails to compile.

I'm keeping this a straight rename rather than adding a compatibility alias or mapping old values to new ones. The enum is shared, and an alias would leave two names for one state, which is exactly the inconsistency being removed. The semantics have to stay identical. Disabled→Idle still means "unlocked". The finish message still fires only when the new state is Idle and the old one wasn't, so an Idle→Idle notification doesn't send it twice. The send guard's quirk of reporting Success with Response false when nothing is sent stays as it is; it isn't in scope here.

I should still check the rest of the project for any remaining references to Available or OpenLoadDrawer. That includes callers that issue the drawer command to this plugin. Tests should confirm three things. First, a Disabled→Idle status change issues UpdateSettings. Second, a Busy→Idle change sends the Finished message once and an Idle→Idle change sends nothing. Third, OpenOrCloseDrawer reaches the GimliReader path, and sends proceed only in Idle or Busy.